In the test menu scene, tapping a front-light bulb is handled as if it were a cab-light choice. The front bulbs need to count as front-light picks so the chosen front colour is priced, previewed and saved like it is in the real game. This keeps the light-colour tests meaningful.

The scene builder makes five BulbFront objects, each carrying a bulbSelect component. It sets only `number` to the loop index, so `front` stays at its default of false. The cab bulbs built just after from the `bulbColors` array presumably rely on that same default. The bulbSelect logic probably branches on `front` to decide which selection it changes. As things stand, tapping BulbFront1 would probably be read as a cab pick. The new test taps BulbFront1 and then BulbCab2. It expects `truck4c_frontLight` saved as 1, `truck4c_cabLight` saved as blue, and the apply button to show "$700".

The fix is to set `front = true` on every front bulb while building it, alongside `number`. I'll turn the one-line loop into a block that keeps the component reference. A separate front-bulb type isn't worth it when the flag already exists. Later bulbSelect code reading `front` also still needs a look. The test should pin down that front and cab picks stay separate after applying, and that the price covers both picks.